A card design saved on a machine whose locale uses a decimal comma, such as German, cannot be reopened on a machine that uses a decimal point, and the reverse also fails. The font size either fails to parse or comes back wrong. Saved designs should load with the correct font size whatever locale wrote them and whatever locale reads them.

On save, the element writes its font size with `_font.Size.ToString()`, which formats it in the current culture. A size of 10.5 becomes "10,5" in a comma-decimal locale and "10.5" elsewhere. On load, `float.Parse` reads the attribute with the current culture too, so a file only round-trips when both machines use the same decimal separator. Otherwise the parse throws, or the separator is read as a group separator and the size comes out far too large.

Switching the writer to invariant culture would not rescue files already saved with commas. So I'm making the reader tolerant and leaving the writer as it is. I replace any comma with a point and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Font sizes never carry thousands separators, so treating a comma as the decimal mark is fine. I also update the comment beside the writer so it no longer says load must use the same culture.

A test should load "10,5" and "10.5" under both a comma culture and a point culture and get 10.5 each time. It should also check that whole sizes such as "12" still load.